The raid test and the social test each carry the same five-line setup: another player founds a guild and the run's player is made a member of it. Whenever that setup needs to change, both copies have to be edited. The setup should exist in one place, and each test should read as the scenario it is testing.

Today the raid test builds a Device.Player on device.Server and has it call "guild/set_up" with the "Early Larks" parameters. It then looks up that player's guild through FindGuild, adds own to guild.members, and calls own.SetGuild with GuildMember and the current Unix time. The social test does exactly the same thing. I want a single Device method that does this setup and returns the other player, because both tests still use that player afterwards.

Device already holds server_ and can find own through the configured UserId, so the method needs no arguments. The call order must stay the same: set up the guild, find it, add the member, then SetGuild. The raid test keeps its own `own` for the battle-point setup that follows. In the same pass I plan to lift the repeated defence-slot taps from the building menu and guild tests into a shared Device helper. The existing assertions in these tests should still pass unchanged.